The archive event model names its fields inconsistently with the archive_event table, which has record_type and end_time columns. The tree that groups archive events per channel by record type, and labels each event with its start and end times, should work against the renamed event properties, RecordType and EndTime.

The tree builder fetches events per channel through _archiveController.GetEvents(channel.Id, from, to). It groups them by EventType, builds a RecordTypeNodeData for each group key, and labels each event node with StartTime and StopTime formatted as HH:mm:ss. The event interface is being aligned with the database columns, record_type and end_time. Its type property becomes RecordType and its stop time becomes EndTime. The old names will stop compiling, so every consumer has to switch: the time-control data service, export, the video panel playlist, the system-time data wrapper and the intersection helper. I rename rather than alias, because keeping both names would leave two properties meaning the same thing.

Here the only change is swapping the property names. Grouping, ordering and node types stay as they are. EndTime is nullable and goes into string.Format as before. A still-running event has no end, which formats as an empty string, the same as StopTime did. A test should check that events are grouped by RecordType and that the node labels show start and end times.